On Mono, the PLoggingViewer logging viewer lays out and fills badly. The graph and monitor panes do not give the graph and the list the spare height, because Mono rejects the row layout stored in the resources. The data list grid also stays stale or empty when a new data set is loaded. Both panes should size sensibly, and the list should show the loaded data's columns on Mono too.

The viewer builds its split layout in code and hosts GraphFrm, MonitorFrm and DataListFrm inside SplitContainer panels. The row heights for the TableLayoutPanels inside GraphFrm and MonitorFrm come from LayoutSettings in the resx. Mono does not accept those, so the rows come out wrong. I will rebuild RowStyles in code before hosting, for every TableLayoutPanel directly under each form. I cover every row up to RowCount. Row 3, which holds the graph or list, takes 100 percent. Row 4 is a fixed 24 pixels. Every other row is AutoSize. Setting the styles in code works on both runtimes, and it saves me from fighting the resx format. One thing to check: a form whose RowCount is 4 or less has no fixed row, and that should be fine.

The list has a second problem. Mono's DataGridView does not regenerate its columns when the BindingSource's underlying data source is swapped. In the DataList form I will handle DataSourceChanged on mController.LoggingDataListBindingSource. The handler sets the grid's DataSource to null and then back to the binding source, which forces the columns to be rebuilt. The handler should survive repeated loads. A test should load a logging data set through the viewer, with a bank set up via GENNECT_COMMON_DIR. It should assert that the list grid has columns and rows matching the three points, and that the graph row takes the remaining height. Tests should share one UI thread, because Mono's forms stay tied to the first thread that shows a window.